The score and high-score code is cluttered with redundant steps. Scores are wrapped in string.Format("{0}", …) around a value that is already a string, copied into an extra uint just to be compared, and the media element is cast to UIElement when it is added to the layout. Simplify these spots without changing how scores look ("1,200") or when a new high score is saved.

Right now, when the game ends, the code copies score into a local i_score with a uint cast, parses HighScore._highestScore with AllowThousands under the invariant culture, and compares the two. When the new score is strictly greater, it stores score.ToString("N0", CultureInfo.InvariantCulture) wrapped in string.Format("{0}", …). That wrapper only returns the string it is given, so I can drop it. The cast and the temporary are also unneeded: C#'s normal numeric promotion handles comparing score directly against the parsed uint highscore, probably without any change in result. The strict ">" stays, so a tie still neither rewrites nor saves the high score, and IsNewHighScore is set only on a real improvement.

The same string.Format wrapper appears in the game-over score setter and in the ranking list's Score projection, so I clean those up as well to keep every score display consistent. The "as UIElement" when adding _mediaElement to LayoutRoot.Children is an upcast that does nothing, so I remove it too. A test should confirm that 1200 formats as "1,200", that a stored "1,200" parses back to 1200, and that an equal score does not set IsNewHighScore.